When a bounty is active, the radar's distance meter reads wrong. The text is meant to show how far the player is from the bounty target. Instead it comes out too short, because the safe zone's size is taken off that distance too. At close range it can drop to zero. The bounty reading should be the plain distance to the target, in yards. The safe-zone reading should still measure to the zone's edge.

Today `RotationForPointer` computes the player-to-target distance. It always subtracts `safeCenterPoint.transform.lossyScale.x` from that distance, converts the result with the 1.0936 factor, and writes it to `DistanceMeter.text`, clamped at zero. The radar update calls it twice. The first call is for the safe zone. The second runs when `bElimination` is set and uses the bounty object's position, and its text overwrites the first. The edge subtraction is correct for the zone but it also hits the bounty call. So the bounty figure is low by the zone's world scale, and the clamp can push it to 0.0.

I'll add a boolean parameter so each caller says whether to measure to the zone edge. The zone call passes true and the bounty call passes false. Rotation is worked out from the direction either way, so only the distance and text differ. Moving the subtraction out to the callers would also work, but the meter text is written inside the method, so the text would have to be redone at the call sites. A flag is the smaller change. `MilesAwayFromZone` will now hold the bounty distance when a bounty is active, the same as the text. That field's users probably need a look.

The test should set a bounty on another ship placed 100 units from ours and step one frame. It should check that `BountySpaceObjectId` is set and that the meter reads "109.4 Yards", with no zone scale taken off.